In the exam enrolment text file, the attendance code for B-term students is wrong. A student enrolled for four subjects in one course should be reported as full-time (attendance 1), but the export does not do that. The subject count behind the code needs to reflect the subjects each student really takes, so that full-time students are reported correctly to the exam body.

The attendance code comes from a subject count that one of the SQL scripts builds. It selects @ExamMonthType and COUNT(CollegeStudentNumber) as SubjCount, grouped by ProgrammeNumber and CollegeStudentNumber. The source is the user's ExamEnrollmentsDetail table in ChilliTemp. That table is probably not one row per subject, so the count does not track how many subjects a student takes, and a four-subject student never reaches the full-time threshold. The sibling ExamEnrollmentsSubjects table is the one that should hold a row per enrolled subject. Counting from it keeps the grouping and the rest of the query unchanged. I prefer that to patching the threshold or post-processing the code. I still need to check that ExamEnrollmentsSubjects is populated before this script runs and that it really has exactly one row per student subject, with no duplicates.

For the test, I give Naidoo (101020013090002) three more subjects in course 1309N4AB: 13092 plus two new course subjects, 13093 and 13094. With the existing 13091 that makes four. The test should pin Naidoo's line by ID number and birth date, and check that the attendance segment reads M, 00000, 1, B. Thabo, with two subjects, must still come out with attendance 2, so the existing assertions on his line stay as they are and guard against overcounting.